When a mob is hit a second time while its damage twitch is still playing, its visual does not return to its original pose. It stays tilted and offset. Repeated hits should always settle the visual back to exactly where it started.

In MobDamageVisual, startDamageAnimation captures baseVisualRotation from visualObject.LocalRotation on every hit. If a hit lands mid-twitch, that "base" already contains the tilt, so stopDamageAnimation restores to a tilted pose. Position has a second problem. Each frame adds twitchPositionOffset to LocalPosition, and nothing ever subtracts it, so the offset piles up across frames and is never removed. My fix captures the base rotation only when no animation is running. For position, I track the offset currently applied and add only the difference each frame. When the animation stops, I remove whatever is still applied and reset it to zero. I prefer this to storing an absolute base position because other code may move the visual's local position, and a delta leaves that movement alone.

The test disables the hero's attack and the mob's movement so nothing else moves the visual. It records the pose after one tick, then damages the mob, ticks 3, damages it again, and ticks 90. It asserts that the roll is near zero and the position is back within a small tolerance.